The title explorer code uses placeholder local names such as strArray, strArray2 and str. Several different arrays share the name strArray: the two parts of a node key, the list of branch codes, the column captions and the cell values. Because of this, the expand handler, SetupUI, FillNodeColumns and the row-filling routine are hard to read, and it is easy to mix up one parallel array with another. I want these locals renamed to say what they hold, with no change at all in behaviour. The same tidy-up is under way in other screens.

At present the node-expand handler splits node.DataKeyString on '_' into strArray. It stores strArray[1] in a local called str, which it sets as e.Node.Tag and passes to getAvailableRights, getOptionsAcct and every FillRightsNodes call. It switches on strArray[0], which it copies into key. Later it checks strArray[0] against "RO" before adding the placeholder row. SetupUI has two parallel arrays, strArray holding codes and strArray2 holding titles, both indexed by (int)this._explorerType. FillNodeColumns has its own strArray of column captions. The row-filling routine has yet another strArray of cell texts, where index 0 becomes the node text and cells start at index 1. Nothing is broken. The problem is only that one name means four unrelated things, and str tells the reader nothing.

The value behind str is this._stockCode, which SetupUI puts into the key as "<code>_<stock code>". So I name it stockCode and the split result keyParts. In SetupUI the pair becomes nodeCodes and nodeTitles. That makes the comment about both arrays sharing a position easier to follow, since the parallel structure is now in the names. I name the captions columnCaptions and the cell values cellTexts. The cellTexts name sits well with the existing comment that its order must match the headers in FillNodeColumns.

I am leaving the local key alone even though it copies keyParts[0]. The later check still reads keyParts[0] rather than key. I could merge them, but that goes beyond a rename, and this tidy-up should not alter any expression. For the same reason I will not touch the existing oddities the comments describe. A stock code containing '_' still fails the Length == 2 check and gives an empty branch. Index 0 in SetupUI still gets fewer columns.

Edge cases are purely mechanical. Every use of each old name in its own method scope has to move together. That includes the Visible test against "ID", the loop bound using columnCaptions.Length, and the cell loop that reads cellTexts[i] up to parNode.NodesColumns.Count. Each strArray is a separate local in a separate method, so the renames cannot collide. I do need to check that no new name shadows a field or parameter. Probably none does, but stockCode in the expand handler sits beside this._stockCode. It is a local, so that only reads as related, which it is. It is worth confirming there is no existing local or parameter named stockCode in that handler.

Nothing outside this file depends on these locals. The node keys, the Tag value and the SQL filter strings keep exactly the same content, so callers and the database see no difference. The matching renames in the other screens are independent and follow the same pattern.

A test does not need new behaviour to check. It should confirm that the tree still builds as before. For each explorer type, the root node keeps the same text and a DataKey of "<code>_<stock>". Expanding it still sets Tag to the stock code and fills the same rows. Non-RO branches with no data still get the placeholder row. Column headers keep the same captions, with ID hidden. A successful compile plus a quick look at each branch type should cover it.